The binder code in the relational mapping layer is hard to read because several local names say the opposite of what they hold. In the collection-binding helper, the flag that selects a StatefulList for IList<T> is called "isReadOnly". The flag that selects a StatefulCollection for ICollection<T> is called "isReadWrite". The comment beside them has to explain the mismatch. There are also a few variables that are assigned and then returned at once, and one unused constant. I want this tidied so the names match what they do, with behaviour left exactly as it is.

Right now the collection binder sets two booleans by comparing the target type to IList<T> and to ICollection<T>. It calls the first isReadOnly and the second isReadWrite, yet IList<T> ends up with a StatefulList and ICollection<T> with a StatefulCollection. The leading comment even begins "Despite the names", which shows the names are wrong. I'll rename them to isList and isCollection, keep isStateful as their OR, keep the ternary that picks StatefulCollection when isCollection holds, and cut the comment down to a plain statement of the mapping. The fallback to the lazy Select sequence for any other interface stays the same. So does the empty-sequence return when records.Count is zero, even for stateful targets.

In the binder-building method, map is still read from MapIndex, but the Expression.Constant built from it is never used, so I'll drop that. Several places store a value in a local and return it on the next line: the compiled Func<IRecord, T> and the result of Reflector.GetPropertyBindExpression. I'll return those directly. The note about compiling on every call with an unused delegate index stays true and stays as written. Fixing that cost would be a real behaviour change, so it doesn't belong in a rename pass.

The same sweep reaches other repository files. There, manyToOneRelationship really holds a OneToManyRelationship and gets renamed. childFieldName actually names a parent column. GetChildPropertyValue's inheritenceStack parameter and relatedRecordFieldName get renamed as well. I'll need to check that nothing binds to those names by reflection or named arguments. Existing tests should pass unchanged. The tests worth having, if they aren't there yet, are these: an IList<T> target gives a StatefulList, an ICollection<T> target gives a StatefulCollection, an IEnumerable<T> target gives the lazy sequence, and zero records gives an empty non-stateful sequence.